The binding carries empty invoker wrapper classes for abstract types and interfaces such as CloseReason. They add no members beyond the peer-member plumbing and a handle constructor, yet each one must be kept and registered. We want these stub wrappers gone from the binding so the surface is smaller and easier to maintain, while the public types themselves stay intact.

Right now CloseReason, an abstract partial class over io/lorvovo/sdk/ui_v2/common/activity/CloseReason, has a companion CloseReasonInvoker. It is registered with DoNotGenerateAcw, builds its own XAPeerMembers, overrides JniPeerMembers, ThresholdClass and ThresholdType, and exposes only an IntPtr/JniHandleOwnership constructor. It adds no behaviour. The same pattern holds for the interface invokers for IEvent, ICameraOpenCallback, IBarcodeScanCountViewCameraConfiguration and the BarcodePolygonsView delegates. I delete the invoker class entirely rather than trimming it, because a partial stub is just as much upkeep.

For the interfaces, the Register attribute names the invoker type in its third argument, so that string has to become empty or the registration points at a type that no longer exists. CloseReason's own Register attribute probably has no invoker name in it, but I still need to check it. Dropping the usings for ComponentModel and Diagnostics follows wherever they become unused. One thing to keep in mind: without an invoker, the runtime probably cannot wrap a Java instance of an abstract or interface type that it has no concrete managed peer for. I also need to check whether anything in the project refers to CloseReasonInvoker, class_ref or the other invokers by name. A test should check that the binding builds and that the public types still resolve to their Java names.